The noise and sizing calculations still refer to units of measure and fluid states by older spellings such as PSIA, DBA, kPaA, K and KGM3, which no longer match the shared unit enumeration in the common calculation library. Probably the code no longer builds, and where a unit is ambiguous the values may come out in the wrong unit. All unit references in this code should follow the library's current naming, so the noise, pressure, temperature, density and flow conversions resolve to the intended units and the valve noise and sizing results can be trusted again.

The noise routine reads inlet and outlet pressure in psia to get deltaP and the drop ratio. It stores the result level in dBA. For the Mach-number part it reads pressures in absolute kPa and scales them by 1000 to Pa, the inlet temperature in kelvin and the actual density in kg/m³. All of these go through CCalcCommon.UOM members spelled PSIA, DBA, kPaA, K and KGM3. The sizing setup also assigns the user's maximum noise level with UOM.DBA. The related files use yet more spellings for the same units (BARA, DEGK, LBPFT3, kpaa, kgPerM3). They also use FluidState values such as LIQUID, Vapor and actual. So the unit enumeration has clearly been settled on one naming: psia, bara, kPaa, kPag, degK, degC, kgm3, lbft3, dBA, lbsPerHr, kgPerHr, and Gas and Liquid for fluid state. This code still uses the old names.

In this file I plan to map each reference straight to the enumeration's current member. That means psia for the two psia reads, kPaa for the two absolute kPa reads, degK for the inlet temperature, kgm3 for density and dBA for both noise-level assignments. I am not adding a local alias table or casting through an ID enum as the actuator code used to. That would keep two names alive for one unit, and the other files are moving away from that pattern too. Because kPaa is still absolute kPa, the existing comment is still correct: the ×1000 gives Pa, so with R = 8314 the sound speed comes out in m/s.

The one place that is more than a spelling fix is Vt. It converts flowRate to UOM.M3 using the case density and FluidState.Gas. M3 is a volume, not a flow rate, and probably has no counterpart among the rate units. With density supplied, the natural target is mass flow in SI, so I am converting to kgPerSec. This changes what Vt holds. I still need to check every formula further down that uses Vt, the velocity and Mach parts, to make sure they expect kg/s and divide by density where they need a volumetric rate. The "PARTIALLY VERIFIED" region marker is a reminder that this needs care.

Other work goes with this. The sigma calculation, the real-gas critical-pressure routine, the IEC gas noise code and the actuator setup all need the same renaming, including FluidState.Gas and Liquid in place of Vapor, actual and LIQUID. In the IEC noise path the output is now assigned as dBA instead of dB, so both noise paths report the same unit. Other files beyond these probably reference the old names too, and the build will show them.

For tests I want to pin down a few things. The psia drop ratio should come out unchanged for a known case, for example p1 = 100 psia and p2 = 60 psia. The absolute pressure given in Pa and the temperature in K should match hand values when the inputs are in gauge or other units and an atmospheric pressure is given. The noise level should come back tagged dBA. Vt should equal the mass flow in kg/s for a gas case given in a volumetric flow unit, so any mismatch in how later formulas use Vt shows up as a changed noise or Mach result.